The networking code is hard to follow. In the connection class, fields and locals have names that say nothing, such as a boolean called flag and a sending-worker field whose name ends in a stray x. It also compares against bare numbers: -100000 means "reply filter off" and -1 means "connection lost". The neighbouring socket, sender and manager classes have the same problem. I want these names and magic numbers replaced with names that describe their purpose, and behaviour must not change. This matters because the threading and filter logic is subtle, and wrong guesses about it cause regressions.

Today NetConnect receives each reply and wraps it in a ResponseMessage. It then checks call_filter. If the filter is not -100000 and either matches the reply's api or is -2, the reply goes to call_responsemessage and the filter resets to -1. Otherwise a local called flag stays true and the reply is queued on response_queue for the main thread. The sending side keeps a TcpThreadSending in sending_x and a thread in sending_thread. The worker is created lazily in the send path, replaced on connect, and quit and cleared in DisposeX and Close_Connection. When the client is null, the send path closes the connection and queues a ResponseMessage with api -1.

Nothing here is broken. The cost is comprehension. A reader has to work out that flag means "hand this to the main thread queue". They have to work out that sending_x is the sending worker, and that -100000 and the enqueued -1 are sentinels with specific meanings. So I am renaming flag to queueForMainThread and sending_x to sending_worker. I am moving the two sentinels onto named ApiCode values, APICODE_NONE and LOST_CONNECTION, so they read alongside the real api codes they are compared with. I am doing the same in the sender, the TcpClient and NetManager so the layer reads consistently. For example, the filter offset of 100 becomes a named request-to-response code, and the kick-off api becomes a named constant. I prefer naming the values in one shared place over adding local consts in each class. The same numbers cross thread and class boundaries, and one definition keeps them from drifting.

The main risk is a silent value change. APICODE_NONE has to equal -100000 exactly, and LOST_CONNECTION has to equal -1. The filter check and the main-thread handling of a lost connection probably still compare against these values somewhere else, and those sites still need a look. I am leaving the -2 wildcard and the -1 reset of call_filter as they are in this pass. Whether -1 as "no pending call" should share a name with LOST_CONNECTION is unclear, so I will not merge them.

The rename of sending_x has to be complete. It appears in DisposeX, Close_Connection, the lazy start in the send path, the replace-on-connect block and the field declaration. The code will not compile if one is missed, which makes that part low risk. The comments that mention -100000 and -1 need updating to match the new names.

Tests should pin down the behaviour. A reply matching the pending filter is captured and not queued, the -2 filter accepts any api, and the "none" value passes everything to the queue. Sending with no client queues exactly one lost-connection reply. The first send starts exactly one worker thread.